The test suite still exercises the abbreviation options menu for annotation classes, which is going away along with its namespace in this wider change. The test project must keep building and passing without referring to that menu. The existing coverage for clearing cached abbreviation preferences for a database (the "srv/aero" case) should stay.

Right now the test class has a second test, AnUncachedAnnotationClassGetsTheHowToConfigureItem. It resets the framework model and loads Config.daml from the repository's source folder into the customization registry. It then sets the static DB description and table name on MenuAbbreviateOptions and resolves the plug-in "esri_aviation_MenuAbbreviateOptions". After calling Popup, it asserts that exactly one item is present, with heading "No Abbreviations available", a tooltip starting "In order to use this capability", and the item enabled. This is the only thing in the file that needs the ArcGIS.Desktop.Aviation.Annotation using. Once the menu type is gone elsewhere, the test can't compile. So I'm deleting the test and that using instead of rewriting it against some replacement; nothing here points to an equivalent surface worth asserting on.

The test that calls ClearCachedAbbreviateAnnotationPreferences("srv/aero") and checks that dictAnnoClassDesc_to_abbrevField ends up empty stays as it is. I still need to check whether System.Xml.Linq, the Model alias and any RepositoryFolder helper are still used by what remains; otherwise they become dead imports. The menu's entry in Config.daml probably has to go too, so the framework doesn't try to resolve a type that no longer exists.